Include, assembly and import directives in T4 templates are not picked up when templates are processed. A template with `<#@ include file="..." #>`, `<#@ assembly name="..." #>` or `<#@ import namespace="..." #>` does not get its included file, referenced assembly or namespace resolved. The matches seem to fire on almost any `<` in the text and return no usable name. These directives should be recognised exactly as written, with the file path, assembly name or namespace correctly extracted, so that templates which rely on them compile and run as expected.

The three static patterns, RegExForFileInclude, RegExForAssemblyImport and RegExForNamespaceUsing, are built with IgnoreCase, Compiled, IgnorePatternWhitespace and CultureInvariant. Every one of them starts with the literal `<#@`. Under IgnorePatternWhitespace, an unescaped `#` outside a character class starts a comment that runs to the end of the line. Each pattern is a single line, so the engine effectively sees only `<`. That matches any less-than sign, and capture group 1, which callers probably read for the file, assembly or namespace name, is never defined. This explains why the directives never resolve.

The fix that fits is to drop IgnorePatternWhitespace from all three and keep the other options. The patterns contain no literal spaces or layout that depend on the option. All whitespace handling already goes through `\s` escapes, which behave the same without it. Escaping every `#` as `\#` would also work, but it keeps a mode whose only effect here is to create this trap. The directive syntax needs no free-form layout, so removing the option is simpler. I leave the character classes as they are, including the pipes inside them, since changing what they accept is a separate matter.

The call sites that read Groups[1] probably need a quick look to confirm they expect these groups. They should not need changes. Tests should pin several cases. An include directive with a path containing backslashes, spaces, a colon or parentheses should capture that path. An assembly directive, including the volatileassembly form and an optional processor attribute, should capture the name. An import directive should capture a dotted namespace. Mixed-case directive keywords should still match. Ordinary template text containing a bare `<` should produce no match.